The Epson WF-C879R reports the sum of its two scanner rows as if it were the device's total page counter. The statistics end up with a wrong total and no scanner count. That sum should be recorded as the scanner counter, and no total should be claimed.

Right now EpsonWFC879R.LoadCountersList runs EpsonDefaultEngine first. It then builds one extra Counter with Type set to CounterType.Total. Its Total is the sum of rows 1 and 2 under column 4.3 of the Epson table .1.3.6.1.4.1.1248.1.4.2.6.1.1. The colour side probably comes from column 7.3 the same way. Those rows are scanner figures, so the label is wrong. The fix is to change the type to CounterType.Scanner and keep the two-row sums as they are. I also need to update the class summary and the inline comments that still say "total". A failed Convert.ToInt32 still adds no counter at all.

The test uses a simulated agent. It sets the WF-C879R model string and the values 300 and 200 under 4.3, and 100 and 50 under 7.3. It should find exactly one Scanner counter with Total 500 and Color 150. It should also find no Total counter. That assumes the default engine adds no Total from these OIDs, which I still need to confirm.